Converting a Unix time_t value to a DateTime, or to the system-time structure with its daylight-saving flag, gives wrong dates for almost any real timestamp. Only values under a few hundred seconds after 1970 come out right. Conversions should give the correct instant for the full unsigned range.

Both conversion paths build a UTC base of 1970-01-01 and add `tTime * 10000000` ticks. In `ConvertTimeTToDateTime`, `tTime` is a `uint`. Because the literal is a constant that fits in `uint`, C# picks uint multiplication, and the product silently wraps modulo 2^32 before `AddTicks` widens it. Anything past roughly 429 seconds lands on a garbage date. The same expression in the method that sets `sTime.bDST` probably has the same `uint` parameter and the same defect. The wrong UTC instant then feeds `IsDaylightSavingTime`, so the DST flag can be wrong as well.

The fix is to cast `tTime` to `long` before multiplying, so the arithmetic happens in 64 bits. That is enough for `uint.MaxValue` seconds, and I do not need to rework the method around `AddSeconds` or `DateTimeOffset`. The timezone conversion that follows through `m_TzInfo` stays as it is. Tests should check a current timestamp, a value just above the wrap point, and `uint.MaxValue` against the expected UTC dates. They should also check that the DST flag is correct for a summer date.